The import/export preview does not do its job for most cases. When importing, the user cannot see what the chosen file holds after the scheme's header rows. When exporting points (the XPLORE, SOKIA, BRIMETO, ALRINOR and STONEX formats, topo points or datum points), nothing shows what will be written. The monitoring previews also still read document settings the active document no longer provides, so they no longer fit the current document model. The preview should show real lines for imports and every export format, capped at a modest number of lines, so users can check delimiters, column mappings and precision before committing.

Right now this preview class only knows how to fill rows for monitoring exports. It walks TopoPoints and the fieldbook and builds each row with FillStringMonitoringPointSessionData. Those two routines take the GIS attribute text from ActiveDocument.GISData and their unit and decimal arguments from SysConfiguration.DecimalSettings and FormatSettings. The document probably now exposes these through LibraryGIS and LineStore.Units / LineStore.Precision, which the other files moving to LineStore also suggest. So the monitoring paths need to switch over. Nothing fills the preview for an import file or for plain point exports, which is the gap users run into.

For imports I want the raw lines of the file, not parsed points. The question the user is asking at that moment is whether the delimiter and header count are right, and parsing would hide the very mistakes they are looking for. The importer skips the first SchemeOption rows, so the preview skips the same number to match. I read the file line by line with a StreamReader inside a using block rather than loading it whole. That way a large file costs nothing past the cap, and the handle closes even if something throws. If ImportFilePath does not exist, I return and leave the preview empty instead of raising an error in a dialog.

For exports I dispatch on DataMode. The point formats (XPLORE, SOKIA, BRIMETO, ALRINOR, STONEX, ExportTopoPoints) share one routine that reads topo points, and ExportDatumPoints uses the same routine with the datum flag set. TIMER goes with the point-by-session monitoring preview and MONITOR with the session-by-point one, matching the order of those two exports. Any other mode gets no rows. I would rather show nothing than show lines the export won't produce.

The point routine builds each line through ImportExporter.FillStringPointData, the same call the export uses, instead of formatting in the dialog. That keeps the preview honest about the delimiter, ColumnMappings and precision. I pick External_ExportRefPoint or External_ExportTopoPoint according to the flag. I iterate from External_PointCount(datumPoints) - 1 down to zero, as the export does, take the point's date from External_PointType, and skip deleted points. The units come from LineStore.Units (DistanceUnit, AngleUnit) and the decimals from LineStore.Precision (CoordDecimals, HeightDecimals, LatLongOutDec). I pass the same values in the same order to the two monitoring calls. I still need to check that FillStringMonitoringPointSessionData's parameters expect that order, because the old arguments were a different set and sequence. I also need to check whether the int casts on the precision values are needed there but not in FillStringPointData.

There are a few edge cases. The 100-line cap counts only non-empty lines, but empty lines are still passed to LocalAddLabels. A file full of blank lines therefore shows more than 100 rows, but the reader still stops once 100 lines with content have been seen. The header skip counts every line, blank ones included, because the importer counts rows the same way. A point with no data may format to an empty string. It shows as an empty row and does not use up the cap.

A test should pin down several things. An import file with exactly SchemeOption header rows has them left out. A missing file produces no rows and no exception. More than 100 non-empty lines stop at 100, and blank lines do not count. Export previews list points last-to-first with deleted ones absent. The datum flag picks datum points over topo points. The monitoring previews match what the actual export writes under the new LineStore settings. A data mode outside the listed ones leaves the preview empty.